The conditional input handler for personal crafting is stored in a local delegate named `not20X`. The name says nothing about what the handler does, which makes the input setup hard to follow. Rename it so the name says it re-checks crafting when the left mouse button is released.

The crafting window setup builds an `OnDoIfInput` delegate. After checking whether the mouse is within a button on a window (via `MenuManager.GET.IsMouseWithinAnyButtonOnAnyWindow()`), it ends by calling `CheckPersonalCrafting`. It is registered with `g_Controller.GET.AddInputEvent` behind a condition: the left mouse button is released and `PlayerCraftingWindow.GetIsOpen` is true. The local is called `not20X`, and it is unclear what that refers to. A reader has to trace the lambda body to learn its purpose. I'm renaming it to `checkCraftingOnRelease`, which matches the release condition and the crafting check. It sits beside the existing `OnMouseLeftRelease += CheckPersonalCrafting` hookup.

This is a pure rename of a local, so behaviour stays the same. Only the declaration and its one use in `AddInputEvent` need updating, and the compiler will catch any reference I miss. I'm applying the same kind of rename across other files, such as `temp` → `lookedAt` and `tr`/`si` → `leftReleased`/`dropMouseStack`. No new test is needed beyond confirming the build and that crafting still updates when the left button is released.